Running "get configuration" on a master where an IO-Link port (autostart mode) has no device plugged in does not complete cleanly. It should finish normally, keep the port shown as IO-Link, and let the port tab be opened afterwards.

When the configuration is read back, the port's PortConfig.IoLinkDevice comes from the master's identification data. For an empty IO-Link port there is no identification, so IoLinkDevice is probably null. The code still passes it to GetIoddOnline, which most likely dereferences it. That would abort the whole read before the "Get configuration finished..." log entry is written. The smallest fix is to call GetIoddOnline only when IoLinkDevice is not null. I keep the check at the call site, because that is where the read loop runs and where the comment explains why an empty port is skipped. I still need to check that the later "Process IODD data" block copes with a null device.

The UI test sets port 2 to IOLINK_AUTOSTART and presses button4. It then asserts three things: comboBoxConfigX2A shows "IO-Link", the last log entry is "Get configuration finished...", and reselecting portnode_2 selects tab index 2 in tabControlPort. A finally block resets the port to DIGITAL_INPUT so the tests that follow see a clean state.